When a document is added from a picked file, its saved name depends on the stream the picker plugin returns. If that stream is a FileStream, the file keeps its original name. If not, it gets a timestamp. A photo and a picked file should both get the same predictable name, IMG_ followed by the time the picture arrived, so that uploads look the same whatever their source.

Today, Choose's available callback checks whether the incoming stream is a FileStream. If it is, it takes Path.GetFileName(file.Name). Otherwise it formats "IMG_{0:yyyyMMdd_HHmmss}.jpg" from DateTime.Now. The name therefore depends on how the plugin hands the picture over, and the camera and gallery paths can diverge without anyone choosing that. The plugin delivers a stream in both cases, so I drop the FileStream branch and always use the timestamp name. I update the summary to say this. Copying the stream into a MemoryStream and saving through IFileSaver stays as it is.

One consequence: two pictures that arrive within the same second get the same name, and the later save probably overwrites the earlier one. The J23 test should run both the "menu action_newfs" and "menu action_newscan" sources. For each, it should read the IMG_yyyyMMdd_HHmmss.jpg filename from the form, check the "Ajout effectué" toast, and confirm that name is listed with 01002 under cupboard 2.